The welcome screen no longer lines up with the navigation and slide contracts the rest of the mobile core is moving to. Its login button goes through the generic "navigate to a view model" builder, unlike other screens that use a login-specific one. Its three navigation commands are built by hand from the builders' Execute calls, and it loads slides through an older factory call. The welcome screen should get its commands from the builders themselves and read slides the way the factory now offers them, so it compiles with the reworked core and behaves like the other screens.

Today WelcomeViewModel takes an INavigateToViewModelCommandBuilder<LoginViewModel> for login, along with the demo- and live-account builders. In the constructor it wraps each builder's Execute in its own MvxAsyncCommand. The Slides getter fills the list lazily from _welcomeSlideFactory.Create() and assigns it through the property so that bound views get the change notification. The surrounding work gives login a dedicated builder under Commands.Login.Interfaces. The builders are expected to hand out a ready command, and the slide factory exposes GetSlides. This file has to follow those contracts or it stops fitting the rest of core.

I could keep wrapping Execute in a fresh MvxAsyncCommand here. But that duplicates what the builders now own, such as how the command runs and any guarding they do, and it keeps the view model making its own command objects. Calling BuildCommand once per builder in the constructor keeps the existing comment true: each exposed command instance is built once and never changes for the view model's lifetime. Swapping the generic login builder for the login-specific one also lets me drop the Commands.Common.Interfaces using in favour of Commands.Login.Interfaces.

One edge is timing. Before, a null builder would only fail when its command ran, because the lambda captured it. Now BuildCommand runs in the constructor, so a null builder fails at construction. Only regionalDisclaimerProvider has an explicit null check in the lines I'm touching, and I'll leave the others as they are. The lazy slide load keeps going through the Slides property, so the change notification still fires on first read.

I also need to check that the login-specific builder is registered with the container, and that its BuildCommand's return type matches the type of the command fields and properties. Test fakes for the old generic builder and for the factory's Create need updating.

Tests should pin down four things:
- the three command properties are non-null and return the same instance on repeated reads;
- each command comes from its builder's BuildCommand, called exactly once;
- the first read of Slides calls GetSlides once and raises the property change;
- later reads return the cached list.